Loading lens profiles has a few gaps. When an XML profile carries the lens ID or lens info fields, those values never reach the profile object, because the reflection-based reader does not handle those property types. The quick header scan finds the Lens attribute or element but does not record the lens name it extracts. A profile set whose Profiles collection was never populated also throws instead of reporting that there is no profile. Profiles should fill in all of these fields and fail gracefully when empty.

The XML reader walks nodes and sets properties by reflection, branching on the property's type. It handles strings, ints and nullable ints, and probably others further down, but ulong and LensInfo have no branch, so LensID and LensInfo stay at their defaults. I'll add a ulong branch that strips spaces from the inner text before TryParse and only sets the value when parsing succeeds. I'll add a LensInfo branch that calls LensInfo.Parse inside a try/catch and skips the value on failure. Parse throws rather than offering a Try form, and one bad field shouldn't abort loading the whole profile.

In the header scan, both the attribute form (Lens="...") and the element form (<Lens>...</Lens>) cut the lens name out into line, but nothing assigns it to lens, so the caller gets no name back. Assigning lens in both places fixes that. The attribute and element paths are separate, so both need the assignment.

Lensfun_GetLensInfo and TryGetLensProfile read Profiles.Count directly, which throws when Profiles is null. A null-conditional in the first and an explicit null check in the second make them fall back to their existing "no profile" results.

Tests should check that a ulong ID written with spaces parses, that malformed LensInfo text is ignored, that the scan returns the lens name for both the attribute and element forms, and that a set with null Profiles returns false and default values.